The crossover panel has several precision glitches. The low-pass and high-pass frequencies it reports come out one hertz low, because the log-scale value is truncated instead of rounded. A gain step of exactly one increment is sometimes ignored. Moving the LPF frequency also re-enables or disables the filter even when the user has turned automatic enabling off. The shown frequencies and gains should match what the user picked, and the user's enable choice should be respected.

Right now FcL and FcH cast Math.Pow(10, value) straight to ushort. A slider value that should give 1000 Hz can yield 999.999…, which becomes 999. Rounding before the cast fixes that, though any value whose fraction is above one half now rounds up instead of down. Rounding is the better choice here, since any ceiling or epsilon trick would shift values that are already exact.

In the gain handler, v is rounded to nud_gain.DecimalPlaces, but the stored Gain is a float. For 0.1 against 0.2, the difference in double is just under 0.1, so the check against nud_gain.Increment fails and a real one-step change is dropped. Rounding the difference to the same decimal places keeps the existing rule that moves under one increment are ignored, such as 1.04 against 1.0, while letting a true single step through. I will add a line to the comment explaining why the difference is rounded.

The LPF handler always sets Lpf.En from Fc < ClassXover.MAX_FC. That overrides a user's manual enable state, so I will make it apply only when cx.AutoEnabled is true. I still need to check whether the HPF path has the same unconditional assignment.

Separately, the PEQ Q setter assigns cfQ.Value before setQmVal() widens the bounds, so a Q above 2 gets clamped. Swapping the order fixes that.

Tests should pin down four things. A slider value whose true result is 1000 Hz should give FcL 1000. A gain going from 0.1 to 0.2 should be applied. A move from 1.04 to 1.0 should not be applied. With AutoEnabled false, En should stay unchanged.